Throw animation lookup is wrong. It builds its transition conditions with the Routine catch type, so a throw can pick up a routine-specific throw animation instead of the generic one. The lookup should use the General catch type so throws resolve to the generic throw animations as intended.

The method gets the thrower's animator controller name and asks AIManager for the matching AnimationData. It then builds a condition list through GetTransitionConditionsValues, passing 0, the throw distance cast to int, and the int value of eCatchType.Routine, and hands that to GetAnimationData for the Throw group. The variable is named GenericThrowData, so the lookup is meant to be generic. Passing Routine as the catch-type condition means the match probably lands on Routine-tagged entries, or misses if none exist for that distance. That is the wrong fit for a generic throw.

The smallest fix is to pass eCatchType.General in that one spot and leave the distance and first argument alone. I still need to check that every controller's Throw data has General entries across the distance buckets. Otherwise GetAnimationData may return nothing, and the caller should be checked for how it handles that. A test should assert that, for a known controller and distance, the returned Throw data is the General variant.